In Rock's Fire method, the local that holds the launch vector is named v3. The name says nothing about what the value is. Rename it so that it reads as the impulse being applied. Firing behaviour should stay exactly as it is.

Fire builds a Vector3 from the direction field. It picks one of the six unit vectors (up, down, left, right, forward, back), scales it by force, and starts at Vector3.zero if no case matches. It then turns on gravity, makes the rigidbody non-kinematic, and passes the vector to AddForce with ForceMode.Impulse. The only problem is the local's name. v3 describes the type rather than the role, so a reader has to reach the AddForce call to learn that the value is an impulse.

I am renaming it to impulse, which matches the ForceMode it is used with. I considered folding the switch into a lookup or a helper that maps Direction to a vector. That would reshape logic the task doesn't ask to touch, so I am limiting this to a rename. Every assignment in the switch changes, plus the declaration and the AddForce argument. The variable is local, so nothing outside Fire is affected. Behaviour, including the zero default for an unmatched direction, is unchanged, so firing in each direction should still work as it does now.